When a room in the DB-SI form gets a second exit, the evacuation lengths panel does not follow. The room's length row does not learn its new number of exits, and the panel sequence is not refreshed. Moving on from the exits panel should lead to the lengths panel that has the box for the two-route length. That value should be typed, saved, reloaded and written into the generated DB_SI_esp_gen.rtf next to the single-route length. Today a project with two exits cannot reliably record or justify that length.

Today `Cambiaron_as_saidas` handles the name, type and occupant events from `Ctrl_saidas_recintos`. When `pos_r` is in range, it copies the room's `Saidas` and `iNumero_de_salidas` into `rs.Recintos(pos_r)`, then marks the form `Modificado`. That keeps the saved exits and the document's exit names right. Nothing tells `Ctrl_loxitudes_evacuacion` that the room now has a different number of exits, though, and the form's panel logic is not re-run. So the lengths row still reflects the old exit count. The panel order, which decides whether the lengths panel with the two-route box (`Panel11_B`) comes after the exits panel, stays as it was before the exits existed.

I want the exits handler to push the updated room into the lengths control with `Ctrl_loxitudes_evacuacion.Actualizar_datos_dun_recinto(rs.Recintos(pos_r))` and then call `Actualizar_controis()`. Both calls go inside the same bounds check that already guards the copy, so an out-of-range index still skips them. I prefer doing it here rather than recomputing the panels only when "Siguiente" is pressed. This handler is the one place every exit change already passes through, so the row and the panels stay in step however the exit was edited. I also update the doc comment so it says that exits now reach the length row and the panels.

The test has to drive the form the way a user would. The room and its 18 m maximum length already go in before the exits. Then I press "LinkLabel_siguiente" until `Panel11` is at child index 0, with a bound of 30 presses so a broken panel order cannot loop forever. I add "Porta principal" and "Porta do patio" and press once more. Then I assert that `Panel11_B` is now in front. I type 12 into `Txt_l_recorridos_proxecto`, save, and check the two exit rows in `DB_SI_Saidas_dos_recintos` as before. After reopening, the box must still read "12" beside the existing "18".

For the document, a bare "18,0" check is too loose. I check the whole run of RTF cells: "18,0", then "35,0", then "12,0", each ended by `\cell` and the next one opened by `\pard\intbl`. That pins the two-route value to its own cell in the same row, right after the 35,0 cell. The 35,0 is probably the allowed limit, and I still need to confirm where the writer takes it from. I should also check what happens when a room drops back to one exit. `Actualizar_controis` should then take the two-route panel out of the sequence again, but this test does not cover that.